In the settings screen, the sound and music on/off toggles write 0 or 1 into the same stored value the percentage buttons use. Turning sound back on therefore shows it as "%1", which is effectively silent. Toggling on should restore full volume, and toggling off should mute.

Today SesDurumunuDegistir and MuzikDurumunuDegistir flip PREF_SES and PREF_MUZIK between 0 and 1, with a default of 1. Those same keys hold a percentage set by the volume buttons, so "on" becomes 1 percent. There is a second fault: if a user has chosen something like 50, the check for equal to 1 fails and the toggle writes 1 instead of muting. The cleaner fix is to treat 0 as off and anything else as on. Off goes to 0, and on from 0 goes to 100. The default becomes 100 so a fresh install counts as on at full volume.

I'll keep the percentage scale and not add a separate on/off key. A separate key would mean working out how the two keys combine everywhere the volume is read. One side effect is that toggling off and back on loses a custom level like 50 and returns 100. I accept that for now. I still need to check that AyarlarUpdate, and whatever applies the volume, read these keys as 0–100 with a default of 100 rather than 1. Any old stored value of 1 will probably read as 1 percent until the user changes it. A test should check that toggling from 0 gives 100, toggling from 50 or 100 gives 0, and that an unset key toggles to 0.